Panels in FileOrganiser.Controls subscribe to the program-wide mode-change event when they are created, but they never unsubscribe. Disposed panels therefore stay reachable and keep receiving mode switches. They should stop listening once they are disposed, so they can be collected and stale panels stop reacting.

The constructor hooks OnModeChange to the static Program.OnModeChanged event. Static events hold strong references to their handlers, so every panel ever created stays alive for the life of the process. Each mode switch also calls into panels that may already be disposed, and those panels then pass it on to tab controls that are gone too. Dispose currently only tears down components before calling base.Dispose. The natural fix is to unsubscribe in Dispose. Creating a new delegate with the same target and method for the removal works, because delegate removal matches by method and target.

I unsubscribe outside the disposing check. Detaching from a static event is harmless even on the finalizer path, and it makes sure the hook is cleared. Removing a handler that is not there is a no-op, so disposing twice is fine. I'll also update the constructor comment to say the subscription lasts until the panel is disposed. A test should dispose a panel, raise a mode change, and confirm the panel's OnModeChange no longer runs. It should also check that a weak reference to the disposed panel can be collected. Other classes that subscribe to this event probably need the same treatment, which still needs a look.